The document data model's equality and hashing disagree, and equality can crash. When one document has an array such as Pages or Errors and the other has null for it, Equals throws instead of returning false. GetHashCode also uses the array's reference, so two documents that Equals treats as equal, because their arrays hold the same elements, usually get different hash codes. That breaks dictionaries, hash sets and de-duplication that rely on this type. Documents that differ should compare unequal without an exception, and documents that compare equal must hash alike.

Equals on this document type compares the array-valued members AssemblingErrors, Pages, NamedProperties, Errors and Sections with the same pattern each time. They match if the references are identical, or if the left array is non-null and SequenceEqual against the right one holds. The comment above the return says arrays match element by element or when both are null, and that any single differing attribute makes documents unequal. The code does not check the right-hand side, though. If this instance has a non-null Pages and other.Pages is null, the references differ, so SequenceEqual is called with a null second argument. SequenceEqual throws on null arguments, so Equals crashes where it should return false.

The fix keeps the existing structure and adds an other-side null check next to each left-side one. Reference equality still covers the both-null and same-array cases. Now only two non-null arrays reach SequenceEqual, and one null against one non-null falls through to false. I could also pull the pattern into a helper. But the line is already a long chain in the style of the other members, and a small guard per member keeps the change easy to check against the documented contract. The scalar, string and nested-object comparisons are not part of this.

GetHashCode has the second problem. For those same five arrays it combines the result of the array's own GetHashCode, which is reference identity. Equals treats two separate arrays with equal elements as equal, so two equal documents almost always hash differently. That breaks the Equals/GetHashCode contract and makes the type unreliable as a key in a Dictionary or HashSet, or in Distinct. The hash has to depend on the array contents the same way Equals does.

I'll add a private static generic helper that returns 0 for a null array. Otherwise it folds each element's hash into a running value, starting at 17 and multiplying by 397 to match the existing combining style. A null element counts as 0. The loop sits in its own unchecked block, because the helper is outside the unchecked region GetHashCode already uses and overflow must wrap rather than throw if the project builds with overflow checking. Each of the five array lines in GetHashCode then calls this helper instead of the reference hash. The rest of GetHashCode stays as it is.

Some edge cases are worth thinking about. A null array and an empty array are not equal under Equals, since neither the reference check nor the null guard passes. They also hash differently, 0 against 17, which is fine. Order matters in both SequenceEqual and the fold, so the two stay consistent. The element-wise hash is only as good as the element types' own GetHashCode. If Page, Section or the error types do not override it in line with their Equals, equal documents can still hash apart. I still need to check that those types do override it. Hashing now costs time in proportion to the array sizes, which seems acceptable for this model.

Tests should cover a few cases. Comparing a document that has a non-null array with one where that array is null must return false in both directions without throwing. Two documents built separately with equal elements in every array must be Equal and have the same hash code. Swapping the element order or changing one element must make them unequal. Both-null arrays must still count as equal.